The race scene has no test coverage yet. Tests need a short, repeatable way to start from a fresh install and land on the briefing of any chosen chapter and level, then get through the countdown. That way the briefing, the set-up, the countdown and the HUD can be checked for every race type.

The Play helper already has menu(), launch(game_open:) and run(...). The loading test reaches scene 2 by calling menu(), then launch(game_open: true), then run("wait 10.1"). Nothing lets a test choose which race loads. Game_Mngr is being changed to read the "chapter" and "level" PlayerPrefs in its set-up, before Race_Manager.Start reads the race type. So the helper must write those two prefs before launching.

I'll add start_race(level, chapter = 1). It sets the prefs, launches with the game open, and returns the run output so ad and scene checks stay possible. race(level, chapter) calls menu() and then start_race. go() taps Continue and waits out 3-2-1-Go. Chapter defaults to 1 because most cases use it, and one case, level 5 in chapter 2, checks that the chapter changes the laps, the reward and the sky. Setting the prefs after menu() matters, since a fresh menu probably resets saved progress. The new RaceTests should pin down the briefing text for each of the five race types, the opponent count, the track, sky and finish-line material, that nothing moves before Go, and the HUD readings.